In the data visualization window, the measured pressure field stays blank or wrong while pressure readings update. It should show the current pressure value next to its unit. Also, the horizontal PSI text visualizer should keep working now that its initialization takes an extra argument.

The code creates `measPressureLabelUnit`, sets its `UnitText` from `Utils.GetPressureUnitName(Meter)`, and binds "Pressure" to `LabeledTextBox.TextBoxTextProperty`. The target is a `LabelUnit`, though, not a `LabeledTextBox`. Binding a dependency property owned by another type probably attaches the value where nothing reads it, so the displayed value never changes. The fix is to bind to `LabelUnit.ValueProperty`, the property the control actually displays. I could write the text directly on each update instead, but the binding keeps the field in step with the data context. I still need to check that `Pressure`'s type converts cleanly to the type of `ValueProperty`.

`PSITextVisualizer.Init` now takes one more parameter, and this caller has nothing to pass, so I pass `null`. I need to check that `Init` handles `null` as "not provided". A test should set `Pressure` on the data context and confirm the label shows it, and should build the PSI row with no failure.